The scripted game tests leak state into each other. Each test class resets the game its own way and only partly: one clears the account session and the language, another only the sign-in service, a third the scheduled notifications. Statics that nobody resets, such as each screen's default instance, scores or a claimed daily boost, carry over, so results depend on test order. Every test should begin from the same fresh phone and fresh process. The start tests should also cover the Rewind boost undoing a move once, and a mission completed in play showing as completed.

Right now every test class in this suite carries its own copy of Do, and sometimes Shows and Printed, plus its own start routine. The start tests' Start(played, account) clears Host and the prefs, nulls AccSession's private current field by reflection, resets Social.Active, logs out of FB, forces English and registers the scenes. The ads tests and leaderboard tests each do a different subset of that. Anything outside those lists survives from one test to the next. That probably includes cached Default instances, GameCenterController's score and DailyBonusMenuScript.claimedBoost. So a test can pass alone and fail after another one.

Patching each list by hand would never end, because every new static is another thing to forget. Instead I'll snapshot the game assembly's statics once and restore them before each test. A static readonly array in a shared Fresh class gets filled the first time the class is touched, and that first touch is the first Start call. So the snapshot is taken before any test has changed anything. It takes every static field declared on the assembly's types and their base types, skipping open generic types, readonly fields and constants. It keeps only values it can safely put back: nulls, value types, strings, delegates, and lists that are not fixed-size. A list's object stays the same and is emptied, since the snapshot holds the same reference. Arrays are fixed-size and are left out, as are other reference objects, because restoring the reference would not undo changes made inside the object.

Fresh splits the reset into two levels. Start is a new phone: it empties the prefs, clears GameServer and the scheduled notifications, then calls Restart. Restart is a new process on the same phone: it clears Host and restores the statics. It then reloads the tutorial state from the prefs, logs FB out, resets Social.Active to Local, turns RevMob's online and ads flags back on, and registers the scenes. That replaces the ads tests' Dispose, so those classes no longer need IDisposable. LaterStart and ToMainMenu replace the played flag and the account argument. Tests now write the prefs they need, the "l22" account string or "ted", before starting.

In this class the constructor calls Fresh.Start(), and the per-test Start(true) calls go away. The language test loads the intro directly, because it wants the unplayed path. Its welcome check becomes a check that the overlay style is TutorialIntro. Probably the title text is less stable than the style, which is what really marks the tutorial intro. The daily-bonus test sets the account pref and calls LaterStart.

There are two new tests here. The Rewind test sets a streak that unlocks the fourth boost, picks Boost4 and starts through BoostPlayButton. It finds the first empty orb cell and places the orb there using the At helper and TableScript.GetOrbPos. Then it taps the boost. It should pin down three things: the phase is back to PlaceOrb, the cell is empty again, and the counter is gone. A second use must not undo the move, so the phase stays at SlideSquare. The mission test has to cope with a random board, because a bomb can end a game before any mission moves. So it plays up to five games of up to 60 turns each with the class's PlayTurn helper, stopping once missionStatus contains 1. An ended game goes through the ad and the end menu; an unfinished one quits through pause. Then it checks that the missions screen shows "Completed".

The leaderboard and ads classes switch to the shared helpers too. The same reset now covers both, so it no longer matters which class runs first.